Purging old activity-log entries should keep working after the query-type enum under SqlObject.JoinInfo names its delete member Delete rather than deleteType. The routine that removes entries up to a given date still uses the old name, so it needs to follow.

DeleteOldFrom builds a fresh ActivityLog and takes its SqlData. It marks the query as a delete and adds a WhereLessorEqual condition on Date_Time against dt. It then drops the local reference and calls PerformActionQuery with sobj.SqlData() and the delete query type again. As the comment says, the conditions survive because the query is read back from sobj. The only problem is the name: both spots use queryTypes.deleteType, and the enum is to call that member Delete. I will change both spots so they agree. Leaving the query type set to one name and the action-query argument to another would be confusing.

I could keep deleteType as an alias in the enum instead. That would leave two names for one value, so I won't. Other uses of deleteType elsewhere probably need the same change and still need a look. A test should check that entries with Date_Time earlier than or equal to dt are deleted, including one exactly at dt, and that later entries remain.